Lookups by record GUID only succeed when the GUID is typed in lower case. If a user pastes or types the same GUID in upper case, the Configurations panel and the BOM panel find no match. GUIDs are case-insensitive, so any casing should find the same record. In the BOM panel, a GUID should also take precedence over a record id when both are given.

The tests set txtRecordGuid in the panels and check the JSON the panel returns. Today the Configurations test passes the GUID in lower case and expects "Engineering BOM" and "Production BOM". That it is only ever written in lower case suggests the lookup compares the text exactly against stored lower-case values, though I still need to confirm this in the query code. The fix is probably to normalise the GUID before comparing, for example lower-casing it or parsing it as a Guid. I prefer that to changing how GUIDs are stored. Surrounding whitespace and an invalid GUID are edge cases I should check while I'm there.

For the BOM panel the intended rule is that a GUID wins over a record id. I still need to check how the current code resolves the case where both are set. I will switch the Configurations test to upper case so that it pins down case-insensitivity. In the BOM version test, after the existing check, I will set numRecordId to 1 and give the same GUID in upper case. The query should still return only config_instance_id 3, which pins down both the case handling and the precedence.